The wrapper checks native return codes in three different ways: against a literal 0, against _STATUS.OK, or against mtCompletionCode.OK. Every status check across the .NET interface should compare against one common completion-code OK value. That makes the success condition uniform and easy to read, and it stops the forms from drifting apart.

Right now the XPoint index setter and XPStructGet treat any result other than 0 as a failure and throw MTException.CreateException. Collection, Vector and parts of the Clouds wrappers also compare with a bare 0. XPoints compares with _STATUS.OK, and other Clouds members compare with mtCompletionCode.OK. All of these mean the same thing, but the mix is confusing and ties each file to its own spelling of success. I'll switch every check to CompletionCodes.OK. The rest of the project probably has more, so I still need to search it for the older forms.

The throw behaviour doesn't change. Any non-OK result still raises MTException, and in the Vector Store and Restore paths the AnsiString is still disposed before the throw. One thing needs checking first. CompletionCodes.OK must equal 0, and the Module1 return types must compare with it without a cast. If so, the change is behaviour-neutral. A test should confirm that an OK return doesn't throw and a failing return still throws MTException.